The save-data tests set up a scene by hand every time: they clear PlayerPrefs, write the saved values, build the scene and run its first frame. Only the fresh-launch helper sets this up for us, and it always starts from empty prefs. Tests that need a few saved values should start the scene just as briefly, so that each test shows only what was saved and what it checks.

Right now `Play.Start()` clears PlayerPrefs, builds a `Sandbox_Scene` and runs one `Engine.Frame(Program.Frame_Time)`. It cannot seed any values first. Because of that, the first test in `SaveDataTests` repeats that whole sequence inline just to set `GTS_7_Owned` and `GTS_Hair_Color`. The second test does the same for `Started_Game` and `Sensitivity_Setting`, then builds the scene and calls `Play.Frames(2)`. I'd rather have `Start` take any number of key/int pairs and write them after `DeleteAll` and before `Build`. With no pairs passed, it behaves as today, so existing callers keep working. A separate helper would only split one idea across two names. Only ints are needed for these keys, so I won't generalize the value type.

The second test needs care. `Start` already runs the first frame, so to keep the same total frame count I follow it with `Play.Frames(1)` instead of 2. That is probably equivalent if `Play.Frames` steps the same engine frame, which is worth a check. The assertions stay as they are, so the tests still pin down that seeded prefs are loaded into `Game_Data` at start and that the saved sensitivity survives a later launch.